Several public members of GamePublic have misspelled names, such as addtion_time, character_happyly_time, urlratting, showTitlePanle, bakeryFomula and bakeryFomula2, getGoalInlevel, addStartForAllLevel and caculatorStarInDay. Every controller that reads them has to copy the typos, and that makes the code harder to search and easy to get wrong. I want these members correctly spelled and consistently cased across the project, with every caller and doc comment that names them updated. Game behaviour, timings, goals, star scoring and saved data must stay exactly as they are.

GamePublic is a static hub that many controllers reach into. Several of its public names are misspelled. addtion_time feeds the customer wait times, character_happyly_time sets how long a customer stays happy after reading the menu, and urlratting is the rating plist address. showTitlePanle is the flag that stops the title animation from replaying. bakeryFomula and bakeryFomula2 list the sandwich recipes and the food upgrade order. getGoalInlevel has two overloads. addStartForAllLevel adds to the total star count, and caculatorStarInDay turns a day's coins into stars. None of these are logic faults. They are naming faults that spread into every caller and comment that mentions them.

The fix is a pure rename. addition_time, character_happy_time, urlRating, showTitlePanel, bakeryFormula and bakeryFormula2, getGoalInLevel, addStarsForAllLevel and calculateStarInDay each take the place of the old name in place. I could keep the old names as forwarding aliases marked obsolete, but these members are only used inside this game, not by outside consumers. Aliases would leave two spellings in circulation, which is the confusion I'm trying to remove. Renaming outright lets the compiler find every stale reference for me.

One subtlety is the static initialisers. character_waiting_time, character_waiting_timeFood, character_angry1_time and character_angry2_time are computed from addition_time at class load. This works only because addition_time is declared above them. I keep the declaration order as it is, so they still come out as 13, 10, 12 and 17 seconds. The doc comment explaining this names the field, so it has to use the new spelling too. I'm not touching more_addtion_time_for_three_first_day in this pass. I'm also leaving string data like "Lectuce" and "Coffe" alone. Those are values used as keys for ingredients and upgrades, probably in saved upgrade data as well, so changing them is a data change, not a rename.

Persistence needs a check. addStarsForAllLevel reads and writes through ES2 using sceneObjectFile, Constants.TAG_TOTAL_STARS and selectProfile. The method's name never enters the key, so existing saves still load. Static fields are not serialised by Unity, so renaming them should not orphan any inspector values, though I'll confirm that no scene or prefab refers to them by string.

Outside this class, a few callers need the new names. PlayGameController uses showTitlePanel in its title flow and in restartGame. It also calls getGoalInLevel for the goal label, bakeryFormula in checkBakeryFormula (renaming its local as well) and calculateStarInDay at the end of the day. FoodCourtController, the editor prefab builder and the Constants doc comment use bakeryFormula2. MyCharacterController uses character_happy_time and the rating downloader uses urlRating. A comment in the gameplay prefab builder mentions bakeryFormula. I still need to search for callers of addStarsForAllLevel and the two-argument getGoalInLevel, and for any remaining comment that uses the old spellings.

Compiling cleanly is the main check, since any reference I miss fails the build. Beyond that, a test should pin down that behaviour is unchanged. getGoalInLevel() should return 20 at level 0 and 120 at level 3. calculateStarInDay with thresholds 100, 200 and 300 should give 2 stars for 250 coins and 0 for 99. The four wait times should read 13, 10, 12 and 17, and character_happy_time should be 3. bakeryFormula2 should still list its ingredients in the same order that the upgrade grid depends on.